Some local variable names in the web pages do not say what they hold. In the materiel binding code a materiel id is called `id_mt`. In the order-line loading code an order head id is called `strCode`, which reads like a code and not an id. Other pages mislabel ids the same way. The names should say what the value really is, so the next reader does not pass a code where an id belongs. Behaviour stays the same.

In `BindMaterielInfo`, the selected value of `ddlMateriel` goes into `id_mt`. An empty value clears the text boxes and returns. Otherwise the value sets `Materiel.Id` before `Retrieve()` and is used again with `FindByValue` to reselect the dropdown item. In `AddMateriels`, the selected value of `ddlOrderHead` goes into `strCode`. If it is not empty, that value is passed to `OrderTicketSystem.GetOrderLineByOID` to load the lines. So `strCode` is an order head id, and the name invites exactly the code/id confusion I want to remove, given that `txtBOMCode` sits right nearby. `id_mt` is opaque and breaks the `str` prefix style used elsewhere in the file.

I am only renaming: `id_mt` becomes `strMaterielId` and `strCode` becomes `strOrderHeadId`. The values, the empty-string checks and the calls all stay exactly as they are. I prefer this to adding comments or changing method signatures, because the misleading part is the local name alone, and a rename keeps the risk near zero. Each variable is local to its method, so no other code in the file needs to change. I still need to check every use in each method body so that none is left pointing at the old name and breaking the build.

The same fix belongs in the other pages. For example, the `BindBOMLine` variable that feeds `InstructionSystem.AllInstructionDetByIL` has already been renamed from an order-id name to `ilId` to match its IL lookup. There is no behaviour to test beyond a clean build. A quick manual check that selecting a materiel and switching the order head still fill the fields and lines as before is enough.